The Personal Auto coverage forms no longer build. Their using directives point at the PersonalAuto tag definition and its nested GeneralQuestions and PersonalAutoQuestions groups as if they were namespaces. The forms should compile again and keep referring to the tag members by their short names.

This form imports OBTEDEX.Tags.Acord.PersonalLines.Coverages.PersonalAuto.PersonalAuto and its GeneralQuestions and PersonalAutoQuestions parts with plain using directives. Those are probably nested types in the tags library, not namespaces. C# rejects a namespace using that names a type, so the file fails to compile even though the body only wants the unqualified tag members. I could fully qualify every tag reference or add an alias per type. Both would touch many lines across the body. Switching the three directives to using static keeps the body unchanged and brings the members and nested types into scope. This needs C# 6 or later.

The same pattern exists in sibling forms for Drivers, Vehicles, Coverages, Residential, Umbrella KnowledgeBase, and the Watercraft Engine, so I'll convert those too. I'll also drop usings that no longer resolve or are unused. One risk is that two static imports expose a member with the same name, which would make it ambiguous, so I need to check for that. The real test is that the solution builds cleanly and the forms still bind to the same tag members.